The shared enums and DTOs have been renamed, so the login page still uses the old members. It switches on CustomerStatus.OK and CustomerStatus.ACTVT_WAIT and builds the lost-password page with PageType.INTERNET_PAGE, and it no longer compiles. It should build again and behave as it did before.

The login handler switches on response.Data.CustomerStatus. When the status is OK it stores the SessionToken and Customer on _userService and goes on with the flow. When it is ACTVT_WAIT it only pops the page and stores no token. The lost-my-password handler builds a PageDTO with PageType.INTERNET_PAGE and the store's LostMyPasswordUrl, then resolves WebPage with a "page" override. The enum members are now named CustomerStatus.Active and CustomerStatus.ActivationRequired, and the URL page type is PageType.Url. CustomDroidWebPage already checks PageType.Url, and WidgetLinkNavigateHelper already sets it. So this file just needs to move to the new names, one for one.

I'm keeping the mapping exact and leaving the logic alone. Active keeps storing the token, ActivationRequired keeps just closing the page, and any other status still falls through the switch with no default. I should probably confirm the enum values match what the server sends, because a renamed member with a different value would quietly change which branch runs. Tests should check that an Active response sets SessionToken and Customer and an ActivationRequired response sets neither. They should also check that the lost-password page is built as PageType.Url so the web view loads the Url and not the Body.